Nothing checks that a SQL command converted to text by KonwersjaSQLCommand and back keeps a decimal parameter value. Under a culture that uses a decimal point, a Money value such as 1.5 must come back as 1.5. Otherwise stored amounts could be silently corrupted.

KonwersjaSQLCommand.KonwComString turns a SqlCommand into a string, and KonwStringCom rebuilds a command from it. Parameter values probably pass through text on the way, which makes decimal formatting and parsing depend on the current thread culture. The code is Polish, so a comma separator is likely the normal case, and a point-separator culture is the one I want to check. No test covers this now. I'd rather add a test that pins the behaviour than change the conversion code without evidence that it fails.

The test switches the current thread to en-US and builds an UPDATE command with an @kwota parameter of SqlDbType.Money set to 1.5m. It round-trips the command and asserts that the first parameter's Value equals 1.5m. Since 1.5m is a decimal, the check also fails if the value comes back as a string or a double. The original culture is restored in a finally block so other tests are not affected. This covers only one culture and one value. A comma-culture case could be a separate test later.